View_BottleCaps uses explicit `base.` qualifiers on inherited members such as `transform` and `isActiveAndEnabled`. That is noise and doesn't match the rest of the codebase. It should read like normal Unity code, with no change in what the view does or when it refreshes.

In Start, View_BottleCaps reaches the parent Menu_Journal through `base.transform` and hooks UpdateVisuals to OnJournalOpen. UpdateVisuals only refreshes when `base.isActiveAndEnabled` is true. Neither member is overridden or hidden in this class, so `base.` resolves to the same inherited Unity members that the unqualified name does. Dropping the qualifier is purely cosmetic. A qualifier like this only matters when a derived class shadows the member, and I don't expect UI_View to declare its own `transform` or `isActiveAndEnabled`. I should still check that before relying on it. I'm tidying similar spots in the same pass, such as a redundant temporary in InventoryDataManager and a typeof-plus-cast AddComponent in RuntimeInventoryManager.

There is no new behaviour to test. The existing check is enough: opening the journal with the view active still shows the player's stored bottle-cap count, and an inactive view still skips the update.